In the mock data service, some local variable names mislead readers. The list built in GetBannersAsync holds banners but is named like browse categories. In PopulateData, the string passed to GetManifestResourceStream is an embedded resource name but is called "assembly". Rename both to say what they hold.

GetBannersAsync builds a List<Banner> called browseCategories. It adds one Banner whose BannerImage comes from this.DataService?.BannerImage, so one entry is added even when that is null. It then returns the list through Task.FromResult. The name is probably left over from a similar method and suggests the wrong data. In PopulateData<T>, the variable named assembly holds "GarleRo.MockData." plus the file name. That string is used as a manifest resource name against typeof(App)'s assembly, and the real assembly object sits right beside it, which makes the code confusing to read. I'll rename these to banners and resourceName.

This is a local rename only. The resource string, the lookup, the single-banner behaviour and the rethrow stay the same, so no callers need to change. A sibling mock data file has the same code and should get the same renames. Existing tests are enough. If any are added, they should check that GetBannersAsync still returns one banner and that PopulateData still resolves the same resource.